The save and delete handlers on frmACMF go through the old SaveData and VerifyData entry points. The other master-file forms are moving away from these. This form should call its own save routine and verification directly, so those names can be retired without changing what save or delete does.

Today the save handler returns early when Mode is MODE_ZERO. Otherwise it clears the status message and calls SaveData. The delete handler sets _boofromDelete to True, calls SaveData, then clears the flag. Inside the save routine, when the delete flag is not set, it resets ErrorString and calls VerifyData. The comments already say _SAVE is the routine that reads the flag, so SaveData is probably just a name in front of _SAVE. VerifyData likely plays the same part for Verify. Sibling forms such as frmBCTMF, frmAIMF and frmVDMF are making the same switch to Save and Verify, which points to the old names being dropped everywhere.

I'll call _SAVE from both handlers and Verify from the validation branch. The flag and the early exits stay exactly as they are. I still need to check that _SAVE and Verify have the right signatures on this partial class, and that nothing else here still calls SaveData or VerifyData. A test should confirm three things. A normal save in edit mode runs verification and rejects bad input. A delete skips verification. MODE_ZERO saves nothing.